Two problems in the triangle shape type. First, the equilateral check is far too strict: it only accepts a triangle when the relative comparison and an absolute difference of 1e-32 both agree, so nearly every real equilateral triangle is rejected. Second, when the requested corner-rounding radius reaches the inradius, the filleted result should simply be the inscribed circle and not a degenerate filleted outline.

The equilateral test measures the three side lengths ab, bc and ca. It then requires Precision.CompareToNumbersBetween(..., 8) to return zero for every pair, and also requires every absolute difference to be at most 1e-32. A tolerance of 1e-32 is far below double resolution for side lengths of any sensible size, so the absolute test fails almost always. The comment says both checks must agree, and that is the bug. I want either check to be enough for a pair: the relative comparison for normal sizes, and the absolute one as a fallback near zero. So each pair returns false only when both checks fail, with the two conditions joined by &&. A test should show that a triangle built from three rotated points counts as equilateral despite rounding, and that a clearly scalene one does not.

In the rounding code the radius is already capped with Math.Min at inscribedCircle, which is 2·Area/Perimeter. At that cap the shrunk triangle collapses to the incentre, and the tangent-point construction probably gives a degenerate curve. When radius >= inscribedCircle, I return an ArcCurve on a Circle centred at InCentre, with the plane normal taken from CircumCircle.Normal and radius inscribedCircle. Tests should cover a radius above the inradius, one exactly equal to it, and one just below it, which should still take the normal fillet path.